Two problems in the scene setup. The east and west conveyor belts turn the wrong way: each is rotated to face the opposite of the direction it should. Also, only the follow camera is tagged as the main camera. When the plan view or the driver view is active, the toolkit and the sensor view, which both draw for the main camera, show nothing. Each belt should face its proper way, and every view should work as the main camera while it is the active one.

Each belt is built with a yaw of 0 when side is positive and 180 otherwise. That faces each one opposite to where it should go, so its logic and its scrolling texture run backwards. The fix is to swap the two angles: 180 for the east belt, 0 for the west. Its size, position, trigger shape, BeltLogicHandler and ScrollingTexture stay as they are. I will swap the angles rather than flip directionChange, because the rotation is what the belt logic probably reads.

For the cameras, only `main` gets the "MainCamera" tag. Camera.main resolves to a tagged camera, and probably only an enabled one. So whenever `plan` or `driver` is the active view, the toolkit and the sensor view have no camera to draw for. I will tag all three with "MainCamera" and add a comment saying why. This relies on only one of these cameras being enabled at a time, and the view switching code still needs checking to confirm that. A test should confirm that Camera.main is the active view after each switch, and that objects on a belt move in the intended direction.